When a daily mission reports success, the mission list goes blank because its rows are cleared and never redrawn. The list should show again, with that mission marked as succeeded rather than replaying its gauge. Loading should also cope with empty mission entries.

In the root-condition switch, every branch runs after the scroll rows are cleared. The Success branch sends no request, so nothing comes back to repopulate the list, and the panel is left empty. The fix is to rebuild the rows right there from the held list by calling rebuiltScrollList. I have to set tmpDailyMission.condition_ to GameDailyMission.missionCondition.Success first. If I rebuild while the mission is still Ordered, its row would play the full gauge fill again as if newly completed. I rebuild locally rather than sending a refresh request, because the data I already hold is enough.

In the loading loop, an entry whose Hashtable is null hits continue without advancing repeatTime. Since repeatTime probably drives or bounds that loop, a null entry could stall it or throw off the count. The null entry should advance repeatTime the same way a real entry does. Tests should cover a Success result leaving the list populated with the mission shown as succeeded, and a mission table containing a null entry.